The test that plays a whole game through to the menu, counting three ribbon dialogs and AI words, is very slow: it steps the game in 1/30-second frames for the entire match. It should finish much faster without changing how the other tests step the game.

Right now TestGame.Frame is a const of 1/30 second. Each step of game.Until advances the game by that amount, so waiting up to 3 * 60 for the menu probably means thousands of updates. Within that wait, each ribbon dialog is dismissed with Enter, and a nested Until waits up to 5 for it to close. The test only cares that three ribbon dialogs appear, that the AI scored words, and that the game reaches gcMenuScreen. Fine timing does not matter here, so a coarser step of 0.1 second should cut the work by about three times. I need to check that a key press still registers and that dialogs still close within the nested limit at that step.

To do this, Frame becomes a mutable static. I set it to 0.1 only around this loop and restore it to 1/30 in a finally block. That way a failure or timeout cannot leave other tests running with the coarse step, since they share the static game. The assertions stay as they are. Since tests share one game and the start screen is seen only once per run, the start-screen tests also need to run first.